The menu manager keeps its reference to the ChangetoMilitary component in a private field whose name is misspelled (changeMilitarty). That field is used wherever the game pauses, clears a level, ends in game over or resumes, and to gate the ammo strip update. Because of the misspelling, the name does not match the component type it holds, and searches for the component miss it. This makes the pause and resume logic harder to read and maintain. The field should be spelled to match its type. Behaviour must not change in any way.

The menu manager looks up ChangetoMilitary once in Start through FindObjectOfType and keeps it in a private field named changeMilitarty. Update checks that field's enabled flag before touching the ammo strip. The pause, level-cleared and game-over branches set it to false, next to movingPlayer. The resume button sets it back to true. All of these go through the misspelled identifier, so anyone searching for the component's name or for "military" misses them.

I am renaming the field to changetoMilitary so it matches the type it holds. The other option would be to leave the name and add a comment, but that keeps the search problem. The field is private and assigned only in Start, so renaming it is the simplest fix. Its declaration and every use are in this class, so nothing outside the file can depend on the name. Because the field is private and not marked with SerializeField, Unity does not serialize it. The rename therefore cannot drop any inspector value from a scene or prefab. That would not hold for a public field, so it is worth stating.

Every use has to move at once, or the class will not compile: the declaration, the assignment in Start, the check in Update, the two disable calls in the pause and game-over paths, the disable in the level-cleared path, and the enable in the resume path. I will leave the surrounding logic exactly as it is, including the Level5 airStrikeRandom handling and the health and ammo arithmetic. The same pass fixes similar misspellings elsewhere, such as greandeLaunch in ChangetoMilitary, and renames goa to enemy in InstantiateEnemies. Those are separate private or local names and do not interact with this one.

No behaviour should change, so the test is mainly that the project compiles and nothing still uses the old name. A quick play check should confirm that pausing disables both the player movement and the military controls, that resuming re-enables them, and that game over and level cleared still disable them.